Several methods in EnemyController use throwaway local names like "num" and "a" for values that have a clear meaning. There is a random index into an audio array, a direction vector toward a target or view point, and a random idle choice. The generic names make the audio, facing, HP-bar and idle code harder to read and review. Give these locals names that say what they hold. Behaviour must stay exactly the same: same random ranges, same zero-vector guards, same rotations and animations.

Right now the audio helpers for walking and dying, and the attack branch, each pick a random element with an int called "num" from UnityEngine.Random.Range(0, Length) and play it. That happens only when the array's Length is greater than zero. The HP bar update, FacetoTarget, the walk-toward-point method and Idle each compute a Vector3 called "a" as a difference of positions. They compare "a" to Vector3.zero only to skip rotating when the difference is zero. RandIdle draws "num" from Range(0, 2) and plays "Idle" for 0 or "Calm_idle" for 1. None of these names says what the value is, and the same "a" means a different direction in each method.

The cleanest fix is a pure local rename. For the audio picks I'll use "index", since the value is only used to index the array. For the direction vectors I'll use "toTarget" where the subtraction is target minus our own position. In the HP bar code the vector is targettoview's position minus HPBAR's position, so "toView" fits better there. In RandIdle the int chooses between two idle animations, so "idle" reads naturally.

The code suggests a bigger cleanup. FacetoTarget and the walk and Idle methods compute the same subtraction a second time for LookRotation, and the three audio blocks are near-duplicates that could share a helper. I'm deliberately not doing that here. Folding the recomputed vector into the renamed local, or extracting a helper, changes structure. In FacetoTarget it would also mix up the unflattened guard vector with the flattened "forward". Keeping this to renames means the change can be checked just by reading it.

Edge cases are the existing ones and must survive untouched. The Length > 0 checks still guard the Range calls. The integer Range upper bound stays exclusive, so "index" stays in bounds and "idle" only ever takes 0 or 1. The zero-vector checks still compare against Vector3.zero before any LookRotation. In the HP bar method the guard still only governs copying the Player's rotation. None of the new names may shadow a field or parameter. "index", "toTarget", "toView" and "idle" appear to be unused elsewhere in these methods, though I'll confirm the class has no fields with those names. Renaming is local scope only, so nothing outside this file needs to change.

No logic changes, so a test only needs to confirm equivalence. The enemy should still play a random walk, dying and attack clip when clips are assigned, and do nothing with empty arrays. It should still face the target on the horizontal plane, and skip rotation when it is exactly at the target point. RandIdle should still pick one of the two idle animations. A compile plus a quick play-through of an enemy walking, attacking and dying should cover it.